The menu form's type dropdown is currently filled with whatever distinct platform codes happen to exist in a database table, shown as raw codes. There is also no way to launch the Excel customer-order import from this menu. Users need to pick an import type by its readable platform name (for example 雅虎購物中心 or 蝦皮購物) and then open the Excel order import for that platform directly from the menu. The list should hold exactly the import codes the order-import screen understands. That way a user cannot pick a code the importer does not handle.

Right now the form's load routine fills ComboShop from a DataTable and fills ComboType through ComboLists. It uses a query that selects the distinct A01 values from TBA129 and uses the code as both value and text. So the dropdown reflects whatever is in that table. It shows codes, not friendly names. It can also include codes that the customer-order import does not know, or leave out codes it does know. The menu's button handlers just open other dialogs, such as frmItemAddshopee2_V2, and none of them opens the Excel order import.

I want ComboType to carry the transfer codes that frmCustOrderInput recognises, each paired with a display name. Since that set is fixed by the importer and not by table contents, I'll use ComboListsNotDB and pass two parallel string arrays, codes and display names. Querying TBA129 with a join to a name column would still tie the list to data the importer may not match, so a hard-coded list is the better fit here. The two arrays must line up one-to-one. A missing or extra entry would shift every name after it and quietly pair the wrong platform with a code. I need to count them carefully, and check awkward pairs such as "shopee_" against "蝦皮購物" and "shopee" against "蝦皮購物(舊版)". I also need to check that each code matches exactly the string frmCustOrderInput compares against, including the non-ASCII codes like "momo購物超取" and "Mo店宅配(非整合)". I should also confirm how ComboListsNotDB sets ValueMember and DisplayMember, so that SelectedValue gives the code and Text gives the name.

Next is a new handler for btnCustOrderInput. The button itself has to exist in the designer file. It exits quietly when the trimmed SelectedValue is empty. Otherwise it creates frmCustOrderInput and calls gHelp with the code, a title of "Excel 訂單匯入", and the display text. I still need to confirm that gHelp takes those three arguments in that order and shows the form itself. Trim on a Nothing SelectedValue should come back as an empty string, so the guard also covers the case where nothing is selected.

Testing should pin down three things. First, the combo shows the names and returns the matching code for a few spot-checked entries, especially the first, the last, and the shopee variants. Second, the array lengths are equal. Third, clicking the button with a selection opens the import form in the right mode, and clicking it with nothing selected does nothing.